In the node panel route row code, the two-signals sensor is referred to by a local alias called "Signal", which reads like a railway signal rather than a sensor and hides the real type. References should use the sensor type's actual name so the code is clear, with no change in behaviour.

The route row in Game.Hud.NodePanel keeps a routingSensor and a twoSignalsSensor field. The second field is typed through a using alias, Signal, which points at Game.Railroad.Sensor.TwoSignalsSensor. The setup code assigns it with "routingSensor as Signal". Anyone reading the field or the cast would assume it is a signal object, not a sensor subtype. The alias could also shadow any other type named Signal that this file may need later. Nothing is wrong at runtime. The trouble is readability and possible name clashes.

I'll drop the alias and write TwoSignalsSensor in both the field declaration and the cast. RoutingSensor is already referenced without qualification, so the Game.Railroad.Sensor namespace is probably imported further up. I still need to confirm that, because otherwise the file won't compile. I don't want to rename the alias to something else, since that would just keep an extra name around for no benefit. Behaviour stays the same. The cast still yields null for sensors that aren't two-signal sensors, and the row-reuse reset logic is untouched. A clean build and the existing row-display tests should be enough to pin this down.